The orchestrator work items in the IPS service awaited their internal processing into a throwaway local variable and then returned it on the next line. The same pattern repeats across several work items. The wanted outcome is for each one to return its awaited result directly, so the code reads more cleanly and stays consistent, while behavior stays exactly the same.

In this work item, ProcessAsync casts the incoming specifier to NotifyPlatformToInstallMultipleContentsWorkItemSpecifier. It then awaits ProcessInternalAsync, stores the outcome in a local named result, and returns that local. The local adds nothing. It is never inspected or logged. The sibling work items do the same thing with names like workitemResult and task, and one of them even copies a DordanorResponse into a second variable.

I want to collapse each of these into a single "return await" so they all read alike. I'm keeping the await rather than returning the Task directly. The methods are already marked async, and dropping the await would change how exceptions surface and would mean removing the async modifier. That is more than a tidy-up. The cast's InvalidCastException still happens in the same place. Nothing observable changes, so existing tests for these work items should pass as they are. It would still be worth a test confirming that a wrong specifier type still fails the same way.